Exporting several transactions in one request gives wrong results. Each transaction's customer code, customer PO number, ship-to code, address and purchase-conversion details are read from the first match in the whole request, not from that transaction. Asking for sales-order conversion through the PurchaseConversion flag throws instead of working. An advance ship notice ignores that flag after the tracking numbers are added. With the duplicate-PO check on, the statuses of transactions already exported disappear from the response. Every transaction should be handled on its own data, the conversion flag should be honoured, and every status should be reported.

The export handlers look things up with XPaths that start with "//". On an XmlNode, such a path searches the whole owner document, not just the node. When a request holds one transaction this is harmless. With several, the lookups for CustomerCode (through EVEREST_CUSTOMER), CustomerPONo, ShipToCode, ShipToAddress, Address, ConvertPurchase, PurchaseConversion and AccountID all land on the first transaction in the request. Every later transaction is then built from the wrong data. HasShipToCode is worse. It can return true because some other transaction has a ShipToCode, and then call xmlTxn.FirstChild.RemoveChild on a ShipToAddress that belongs to a different transaction. That throws. RemoveAcctId has the same issue: it reads an AccountID from elsewhere, so the string Replace doesn't remove this transaction's element.

The fix is to make these paths relative with ".//", so each search stays under the transaction node it is given. I'm not switching to exact child paths. The elements sit at different depths, such as CustomerCode under SalesDocument and AccountID under ConvertPurchase, and ".//" keeps the current "anywhere below" behaviour while fixing the scope. The "//Shipment" lookup next to AddTrackingNumbers I'll leave as it is. The node that code receives is probably the copy RemoveAcctId loads into its own XmlDocument, so "//" there only sees that one transaction. I should still confirm that. The same goes for the "//ErrorDetails" paths, which run against Everest responses rather than the request.

DoSalesOrderConversion has a separate bug. It finds ConvertPurchase/PurchaseConversion and then calls xmlTxn.RemoveChild(node). The comment already says this throws unless the flag is a direct child of xmlTxn, and it never is, because it sits inside ConvertPurchase. So any request that includes the flag fails. The fix is to remove the flag through node.ParentNode, which works wherever the element sits. The strict "YES" comparison stays as it is. RemoveAcctId takes its copy before the flag is removed from the original, so the copy still carries the element. That ordering is unchanged, and I'll leave it.

The purchase conversion that receives the conversion flag adds tracking numbers when a Shipment exists, but nothing follows that step. For an advance ship notice, the caller's request to commit the linked sales order and turn it into an invoice is silently dropped. I'll call ConvertSalesOrder(xmlTxn, xmlResponse) after the tracking step when bDoSalesOrderConversion is set. Doing it after tracking means the invoice follows the shipment details.

In the duplicate-PO check, GetTransactionList writes a full response of its own, and that empties _ResponseStatusList. Statuses gathered for transactions already exported in the same request are lost. Changing GetTransactionList to stop resetting the list could affect its normal callers, so I'll do it locally. I'll copy the list before the call, keep the returned node in a local, restore the copy, and then loop over the local. Any statuses the inner listing adds are dropped on purpose. If GetTransactionList throws, the restore is skipped. The surrounding catch probably reports that failure, but it needs a look.

Tests should export two or more transactions in one request, with different customers, PO numbers and ship-to setups, using different wrapper element names. They should show that each transaction creates or uses its own ship-to address, and that each status carries its own key. They should cover a ConvertPurchase with PurchaseConversion set to "YES" going through without an exception, and an advance ship notice with packs and a tracking number that also converts the sales order. Finally, a run with CHECKDUPPONUMBER set to true should still list a status for every exported transaction.